The header painting code in the weld-parameter view, and a few neighbouring views, breaks the project's naming conventions, and that makes it harder to read than it needs to be. The value-placeholder constant has a stray double underscore. Method locals carry the leading underscore and capitals kept for fields, so they look like members. One drawing call uses a bare 10 where the text-spacing constant is meant, and a comment points to a hard-coded line number that no longer holds. The names and comments should be made consistent, and nothing on screen should move.

The header paint handler draws a left border and then the program label and number at header-local x 10, y 4. It measures the program label and stores a value position in dialog coordinates as the label width plus _TEXT_SPACING plus _STARTPOS_HEADER. Then it draws a separator at label width plus _TEXT_SPACING plus the placeholder width and draws the electrode label 20 further along, past the label width plus the placeholder. Finally it derives _electrNrValueXPos from the program value position. The arithmetic is sound. The problem is how it reads. Locals such as _ProgNrLenStr, _ElecNrLenStr, _paintHeader and _progLenStr look exactly like the real fields _progNrValueXPos and _electrNrValueXPos next to them, so I can't tell at a glance what persists after the paint and what doesn't.

The constant _VALUE__PLACEHOLDER has a doubled underscore that is probably just a typo. I'll rename it to _VALUE_PLACEHOLDER and update every use in the handler. It is private, so its uses should all be in this class, but I'll search the class to be sure nothing else still uses the old spelling. The locals become camelCase, with no leading underscore. I'm renaming them in place rather than turning them into fields, because none of them needs to outlive the paint call.

The program text is drawn at a literal 10, while _progNrValueXPos adds _TEXT_SPACING for that same offset. The comments say _TEXT_SPACING is 10, and I need to confirm that against its declaration before I swap the literal for the constant. If it is 10, nothing moves on screen, and the offset and the value-position calculation then rely on one source. I'll leave the literal 20 before the electrode text alone. Its comment already explains it as twice _TEXT_SPACING, and I'm not trying to change the layout here. The comment on _electrNrValueXPos refers to "line 351", which is fragile and almost certainly wrong by now. I'll reword it to say the assignment must follow the line that sets the program value position.

Some behaviour stays exactly as it is, and I want the reworded comments to describe it truthfully. ProgNrValueXPos still reads 0 until the header has painted once. The Graphics object still belongs to the paint event and is not disposed. The local is still set to null at the end. That last assignment does nothing useful, but removing it is outside this cleanup.

The same conventions apply to the views next to this one. In the last-weld list code, the ListViewItem local loses its underscore. The loop counter called type becomes index, since it indexes into the list and has nothing to do with a message type. That code inserts the new item before the first entry with a lower sequence number, or appends it at the end, and that logic stays as it is. In the last-weld dialog, the _noOfWeldTimers locals become noOfWeldTimers, and the class summary now spells the class name correctly. A region label that names the wrong item type now names TpsCtrlInfoTreeListViewItem.

This is a rename, so the risk is a missed reference or a changed literal. A build catches the first. For the second, a test or a careful check should pin the header geometry. With a program label 60 wide, the separator should sit at local x 115, the electrode text should start at 125 and the program value position should be 450. With an electrode label 70 wide, the electrode value position should be 575. Those numbers should not change.